Backup and restore commands misbehave under load and when the external tool hangs. If the execution slot cannot be acquired in time, the command runs anyway, and the slot is later released even though it was never taken. A process that outlives its timeout is left running and can make the result reading throw. Success also hinges on the tool printing a completion line rather than on the process actually exiting. Commands should run only when they hold a slot, hung processes should be stopped and reported as failed, and results should reflect real process exit.

Right now StartAsync calls CommandExecutionLock.WaitAsync with the command's ExecutionTimeout and ignores the boolean it returns. After a timeout the command runs anyway, and the finally block always calls Release. That lets the semaphore count climb past its maximum. I need to record whether the wait succeeded and return early with ParseResult.Failed when it did not. The finally block should release only when the slot was actually taken, so lockTaken has to be declared outside the try.

The waiting logic is tangled. WaitForExitAsync calls the timed WaitForExit and then reads ExitCode no matter what, which throws if the process is still running. Its Item1 is therefore always true. The caller then blocks synchronously on that task with GetAwaiter().GetResult(), and only afterwards races Task.Delay(ExecutionTimeout) against a WhenAll that includes outputCloseEvent. That event is set only when the output handler reports status.Completed. So the real deciding factor is whether the tool printed a completion line, and a hung process can cost up to two timeouts. I'll drop outputCloseEvent and the race entirely and simply await waitForExitTask. Inside it, when the timed WaitForExit returns false, I kill the process and return false with -1. Otherwise I call the parameterless WaitForExit before reading ExitCode, which in .NET also waits for the redirected output and error handlers to drain. That way the last parsed line is in status before I look at it. I prefer this over keeping the completion event: the exit code check against the listed codes already decides UnexpectedProcessExit, and exit is the event that actually matters.

For the timeout branch, if the parser had already marked status as completed, I keep the parsed result. Otherwise I set ParseResult.Failed, so a killed process is reported as failed unless the parser had already marked it completed. One edge case needs a look: the process could exit between the timed wait returning false and Kill being called, and Kill can probably throw in that window. I'll check how that surfaces before deciding whether it needs guarding. The status object is created earlier in the method and replaced by every handler call. That behaviour stays as it is.

Tests should cover several cases. A saturated semaphore should make StartAsync return Failed without running anything and without releasing a slot. A process that exceeds its timeout should be killed and reported Failed. A nonzero, unlisted exit code should give UnexpectedProcessExit even when no completion line was printed. Output lines emitted just before exit should still reach messageDelegate.